The console's forms have piled up dead code. Several handlers look up a "t6mp" process list that they never use. Locals are read and then dropped, such as a pause-state read before the pause write, a steamid match string that nothing uses, and exposure and fog bar values in the slider handlers. There are also pointless alias variables and a guard flag that can never be true. This makes the code harder to read, and it spends work on every timer tick. The clutter should go, and the behaviour should stay exactly the same.

In this form, `startParser_Tick`, `endClipTime_Click`, `startClipTime_Click`, `timerStarter_Tick` and `timerEnder_Tick` each call `Process.GetProcessesByName("t6mpv43")` and then `Process.GetProcessesByName("t6mp")`. The result of the second call goes into `processesByName2`. Within these handlers, only `processesByName` is checked and used for the memory work, so the second call is a wasted process enumeration. It runs on every timer tick, which makes it more than cosmetic.

`timerEnder_Tick` reads `pauseState` from address `02A4C7E0` and then writes 1 to the same address without looking at the value. The read has no effect on what gets written, so I can drop it. The write stays as it is. In `PersonalName`, `input` is set from the steamid match and never read again. `flag` starts true and is set true again, so that loop changes nothing either. I remove `input`, but I leave `flag` and the loop alone, because the existing comment describes that flow and reshaping it is a separate decision.

The rest of the cleanup is alias clutter. The file-load path copies `cfgBox` into a local `textBox` just to append to its text, and I write to `this.cfgBox.Text` directly. `PersonalName` assigns `value3` and then `result`, so I assign `result` straight away. The version-number parser copies `array` into `array2` and loops over the copy. I loop over `array` directly. The same parser sets `text` from the first digit match, builds `text2` from that same match, and returns `text2`. Returning `text` gives the same string.

I could also tidy the handlers more broadly, for example by pulling the repeated process lookup into one helper. That would change the structure of five handlers and invite mistakes in the try blocks around them. Deleting unused locals changes nothing about control flow, and that is the safer scope. I leave the try/catch shapes and the nested enumerator blocks as they are.

Other forms get the same treatment. One builds a hex string from a hard-coded 1234 that nothing uses. `BExpoBar_ValueChanged` and `FExpoBar_ValueChanged` read `distBar`, `startBar`, `heightBar` and `biasBar`, plus the other exposure bar, and keep only their own value before calling `DoFog`. The sun lightness handler grabs `sunColor.Color` without using it. The info button wraps `ShowDialog` in an `alreadylaunched` check on a local that is always false at that point, so the dialog already opens on every click, and a direct call does the same. The other files that also change still need a look for the same patterns.

Edge cases: the removed reads are property getters, memory reads and process queries, and I expect none of them to have side effects the code relies on, though the memory read is worth confirming. Tests should confirm that `timerEnder_Tick` still writes 1 to the pause word once the tick reaches `TickEnd` minus 5. The file load should still append a newline and the file contents to `cfgBox`. `PersonalName` should return the same substring. The version parser should return the first digit run. The exposure boxes should still show the bar value divided by ten.